The main form does not start under Mono on Linux. Startup hangs when the hidden form is shown maximized, and the archive time offset fails because the "Eastern Standard Time" zone id does not exist there. The program should start and compute the offset on both Windows and Unix.

At load, fMain calls EnsureRunningAsAdministrator, then Me.Hide(), then sets WindowState to Maximized, and later a Show() brings the form up. On Mono's X11 driver, that hide-then-show-maximized sequence hangs at the Show(). Hiding first gains nothing, because the form only needs to appear once, at that Show(). So I drop the Hide() and leave a comment explaining why, so nobody puts it back. I still need to check that nothing between the two points depends on the form being hidden.

The archive window is computed from archiveHourDif, which looks up "Eastern Standard Time" with FindSystemTimeZoneById. That is a Windows registry id. On Unix, Mono reads IANA ids, so the lookup throws. I pick the id by platform: "America/New_York" when Environment.OSVersion.Platform is Unix, and the Windows id otherwise. The alternative of carrying a mapping table is overkill for a single zone. A test should check that the form becomes visible without hanging, and that archiveHourDif matches on both platforms.